Parts of the draft preprocessing code are hard to read because local names are misspelled or say the wrong thing. The sentence builder local is spelled `lOtsbBuiler`, and the corpus worker manager is held in a variable called `lCorpusWorkerWorker`, which suggests a worker rather than the manager it is. This is a readability cleanup. The misleading and misspelled names should be replaced with ones that plainly describe what they hold. Behaviour must not change at all.

In the per-sentence callback, once a sentence is known not to be `IsNoLang`, the code creates a `TDraftTransWorker.TOrginTransSentence.TBuilder`, sets the origin sentence and computes its MD5. When a default corpus worker exists and `query` returns a match, it adds the corpus translation to the builder. At the end it appends the builder's `Immutable` result to `lOtsList`. The local holding the builder is named `lOtsbBuiler`, which has a stray "b" and a misspelled "Builder". Further down, where a corpus URI is configured, a `TCorpusWorkerManager` is stored in `lCorpusWorkerWorker` and then used to call `makeCorpusWorker` with the URI and the two languages. The doubled "Worker" hides the fact that this object is the manager that produces the worker.

I am renaming the builder to `lOtsBuilder`, which fits the existing `lOtsList` prefix, and the manager to `lCorpusWorkerManager`, which matches its type. Both are locals, so only their uses inside this method need updating: `setOrgin`, `handleMd5`, `addCorpusTrans` and the final `appendSentence` call for the builder, and the `makeCorpusWorker` call for the manager. I am leaving the method names and identifiers such as `setOrgin` and `TOrginTransSentence` alone, because renaming them would spread past this file and is not needed to fix the local naming. The companion cleanups elsewhere, such as the tuple-like class field renames, are separate.

Nothing observable changes, so no new test is needed. Existing tests that check corpus and term counting, and the contents of the appended sentence list, should keep passing unchanged. The only real risk is a missed reference, and the compiler will catch it.